In the SFC configuration window, when the chiller indoor-unit grid is in use, the model for a unit can only be set by opening the indoor model dialog from the model column (column 7). Users who already have a model name copied, say from a spreadsheet or another row, expect Ctrl+V on that cell to set the model. Pasting a valid model name into column 7 should look that model up and assign it to the unit, just as picking it in the dialog does. The saved file should then keep the assignment.

Today the Chiller_ZonesAndIndoorUnits_AreEditedAndSaved test covers only the dialog path for column 7. It opens the indoor model dialog for row 0, picks IU-C091, and confirms the cell text. The save check only compares unit names for the second zone. So nothing exercises a paste. Pasting into that column probably either does nothing or drops raw text into the cell without touching the unit's ModelName, because the model is resolved only through the dialog.

I want Ctrl+V on column 7 to read the clipboard text, find the indoor model with that name, and assign it to the row's unit the same way the dialog does. Copying text straight into the cell would get the display right but leave the underlying unit without a model. The key handling on the sheet needs to catch Ctrl+V when the active column is 7 and run the same lookup. Other columns should keep their normal paste. If the name matches no model, it is probably better to leave the cell and unit unchanged than to write text that does not match any model.

The test puts IU-W071 on the clipboard and sets the active position to column 7, row 2. It then invokes Control.OnKeyDown through reflection with Ctrl+V, since that method is protected, and asserts the cell shows IU-W071. The save check changes to pair each unit's name with its model in the second zone: Room2 has no model and Room3 has IU-W071. That shows the pasted model survives the drag to the second zone and the save, and that the paste did not touch other rows. Clipboard use needs an STA thread, which the test runner probably already provides for this window test.